The test covering the unlocked sword as the last bonus item only checks one session. It stops after the sword is equipped, drawn and swung. Nothing confirms that the sword is still the player's first item and still counts as unlocked after returning to the menu and continuing. A save or load regression there could go unnoticed.

The test now plays through: the sword becomes the last bonus item, the ACH_ALL_BONUS_ITEMS achievement is granted, the sword's world item is PlayerInfo.primaryWeapon, and the player reaches States.Attack. It ends there, apart from the check that errors is empty. That leaves out whether the sword and its unlocked flag survive a return to the menu followed by "Alpha". A separate test would need the whole unlock sequence rebuilt. Extending this one reuses the state it already sets up, and the test name should say it now covers continuing too.

After the swing I let the game run for 2 seconds so the attack and any save work can finish. Then I go to the menu and assert that Program.Play with "Alpha" succeeds. Player.Instance probably points to a new player after the reload, so I read it again rather than reusing the old player reference. Its first item's profile must still be the same sword, and DataBase_Manager.WeaponDataBase[sword].unlocked must be true. The errors check stays last, so it covers the continue as well.